The local variable that holds the ActiveDirectory instance in the recipient-resolution loop is named exchangeDetector. That name says nothing about what the object is. Readers of the recipient-matching code should see a name that matches its type, so the lookup against MailRecipients reads clearly.

When there are recipients, the code creates a new ActiveDirectory and stores it in a variable called exchangeDetector. For each address it filters MailRecipients with an exact, case-sensitive equality on EmailAddress. The name suggests something that detects an Exchange server, which misleads anyone tracing where recipients come from. I'll rename it to activeDirectory so it matches the type it holds. This is a pure rename: the construction, the Where filter, the ToList call and the skip-on-no-match behaviour described in the comment all stay as they are.

The variable is local, so only its declaration and the one use inside the loop need updating. There is probably no other reference, but the compiler will catch any I miss. The timer handler's altEmailHour gets the same kind of cleanup, becoming downloadHour. No behaviour changes, so no new test is needed. Existing recipient-resolution tests should still pass unchanged.